Across the template owner tools, import code and document generator, read-only list results are built by hand. Each spot wraps its items in custom types like ListView, SingleItemList or ReadOnlyListView, often with an extra ToList or new List copy. This is noisy and hard to read, and every spot does the same job in a different way. The wanted outcome is one plain, uniform way to write these lists, with the same items in the same order and no change in what callers see.

Right now a preview's Notes is built as a ListView over a new List that concatenates the existing notes with the format problem and an optional style warning, then drops the nulls with OfType<string>. The fallback PagePreview wraps its single "couldn't draw" message in a SingleItemList. The same pattern appears in ImportFindings, MarkupTemplateImporter, DocumentGenerator and elsewhere in TemplateOwnerTools. Nothing is wrong in behaviour. The problem is the ceremony, including extra copies that exist only to feed a wrapper's constructor. Collection expressions (a spread for sequences, a bracketed literal for single items) say the intent directly, and the compiler picks the target list type. So I'll use those everywhere rather than a shared helper method, which would only be one more wrapper.

The main edge case is null filtering. The spread has to keep OfType<string>() so a missing style problem or a null FormatProblem still drops out and a clean preview still ends with an empty list. Order has to stay the same: the preview's existing notes come first, then the format problem, then the style warning. One thing needs a look: whatever concrete list the compiler builds for an IReadOnlyList target should behave like the old wrappers wherever a caller checks its type or tries to change it. Existing tests on preview notes should pin down both the order and the empty list when there are no problems.